The logic that splits a point, line or area entity into its coordinate lists, and the logic that makes an independent copy of an entity, are both written out inline in several places: the editing form and the SyveTra exporter. The copies can drift apart. One shared version is wanted in the GIS conversion helpers so every caller behaves the same way.

Right now the editing form keeps private static Parts and Copy methods. Its Copy builds each XPoint, XLine or XArea by hand, keeping EntityID and PID and rebuilding the parts or islands. The SyveTra export loop repeats the same point/line/area walk inline to collect coordinate lists. MyConvertion already has a private Convert that maps each coordinate through a function, builds a new entity and recomputes the bounding rectangle. So Copy can just be Convert with a function that makes a new XCoord from each old one. I'll still check that Convert keeps the entity ID (and PID) the way the hand-written copy did. Parts goes in as a public static. It returns the entity's own lists, not copies, which is what the editor depends on when it edits vertices in place on a copied entity. I'll put that in the summary comment.

An unknown entity type gives an empty list from Parts. Callers then switch to MyConvertion.Parts and MyConvertion.Copy, and the editor's private region is deleted. Tests should check three things: a copy is independent of its source, the ID stays the same, and area rings come out as the outer ring followed by its inner rings, in order.